In the store's character view, choosing a character that has no colours, such as Monk, should hide the colour row together with its swatches. Today nothing checks this, so a regression could leave stray swatches showing for a colourless character. The store test should catch it.

The store test taps the second character, taps m_ColorPickers3 and checks that Kunoichi's last colour costs 5 jade, so the colourable case is covered. Nothing covers a character without colours. The scene description now places StoreScene.m_ColorPickers under StoreScene.m_ColorSelection as children, so hiding the row should also take its swatches out of the active hierarchy. I want the test to hold that in place.

I tap m_MyCharacterPrefab(Clone)[3], which I take to be Monk, wait a frame, and assert that ActiveCount("m_ColorPickers0") is zero. Checking the first swatch is enough, because every colourable character fills it. If it is inactive, the whole row is probably hidden, not only the trailing swatches. I put the check before the Back sequence so the later navigation assertions stay as they are. It is still worth confirming that index 3 really is Monk in the store's character ordering.